Importing a saved game from the original release loses the car's engine, springs, brakes and wheels. The save lists only weapons and specials as parts, so once everything is cleared, those slots stay empty. The imported car should keep the parts that come from its own fields and take only weapons and specials from the save.

Right now the import builds a TripInventory with FromCar, which fits parts from the car's own fields. It then clears every node and every repair, so that only the save's parts fill the slots. That plan only works if the save lists every part. It doesn't: an OriginalPart entry is a weapon or a special. So the engine, springs, brakes and wheels that FromCar fitted get thrown away, and nothing puts them back. My fix is to keep the nodes whose Part.Type is 2, 3, 4 or 5, which I take to be those four categories, and drop the rest. Repairs are still cleared as before. I'd rather do this than map the car's fields into save parts, since FromCar already does that work correctly.

The slot loop further on now needs a guard. A slot can already hold a kept part, and the save's label could still try to fill it. Skipping any slot where InSlot(i) is not null prevents a second placement. A test should import a save and check two things: the car's engine, springs, brakes and wheels survive, and the weapons still come from the save. It should also check that a slot with a kept part is left alone.